The primary VRM data class in the NVR package still describes itself with an older attribute vocabulary. Its audit-trail class is filed under a device-configuration category, and its owned members (mirror VRM, failover VRM, encoders, streaming gateways, storages) use part-multiplicity bindings instead of the ownership terms the rest of the package is moving to. As a result, the primary VRM does not match the secondary VRM, the pools and the iSCSI storage. It should state plainly that it owns these children, and its audit entries should appear under the common devices category with the same defaults as its siblings.

At present VrmDataObject carries an AuditTrailClass in DomainCategory.DeviceConfig. MirrorVrm and FailoverVrm are bound with Binding.SinglePartMultiplicity, and the three internal collections (PrivateEncoders, PrivateStreamingGateways, PrivateStorages) use Binding.MultiPartMultiplicity under their "Encoders", "StreamingGateways" and "Storages" type keys. FailoverVrm's AuditTrailMember uses DomainType.Default and IncludeMode.Include. The related classes are being moved onto one vocabulary. The secondary VRM, pool and storage go to DomainCategory.Devices. Ownership becomes Composite when a parent owns a child, Aggregate for plain or local references, and Dependency for a parent link such as EseriesParent. Audit members on DomainType.Default with IncludeMode.Include go to DomainType.None with IncludeMode.Always. If the primary VRM is left on the old names it falls out of step with those classes, and it probably stops compiling if the old enum members are retired.

The primary VRM owns all of these members, so I map both single and multi part multiplicity to Binding.Composite rather than Aggregate. The contrast is deliberate. SecondaryVrmDataObject keeps its encoders and storages as non-owned references, which become Aggregate there. The primary stays the owner. The type keys must stay exactly the same, because stored objects are loaded by them. The Child(Order = 2/3) attributes and the FailoverVrm audit label "DeviceType_PrimaryFailoverVrm" with ContextType.VrmPoolPageId also stay as they are.

MirrorVrm needs care. It uses `new` to hide the base property with the narrower SecondaryVrmDataObject type. The hiding property has to carry the same ownership meaning that a caller using the base reference would expect, so it becomes Composite like the other owned children. Moving FailoverVrm's audit include mode to Always matches what the storage class now does for UserName and the device type text. It does mean the failover reference is probably always recorded. I'll confirm with whoever reads the audit output that this is acceptable. I'm also dropping the `Ixdalin.Cctv.DeviceApi.Nvr` using. It appears unused here, and the build will tell me if that's wrong.

A test should check through reflection that VrmDataObject's audit category is Devices. It should also check that MirrorVrm, FailoverVrm and the three private collections all report Binding.Composite with unchanged type keys. A save-and-load round trip of a primary VRM with a mirror, a failover, encoders, gateways and storages would show that ownership, cascading and existing stored data still behave after the rename.